The countdown timer's tick method is named IPhoneUpdate, even though it has nothing to do with the iPhone. The name misleads anyone reading or debugging the timer. It should carry a name that says it ticks the countdown, and the timer should behave exactly as before.

StartCount sets count to 60 and uses InvokeRepeating to call IPhoneUpdate by string name every second, starting after one second. Each call takes one off count. When count reaches exactly 0, the method may start the GameOver coroutine, and then it calls CancelInvoke with the same string. The float comparison holds because count only ever moves in whole seconds. The only problem is the name. I'm calling the method CountDownTick, which matches what it does. This fits a wider cleanup in which currentBike becomes currentGameMode and some misspellings are fixed.

Both InvokeRepeating and CancelInvoke look the method up by string, so the rename has to reach both literals and the method declaration together. If one is missed, the invoke either never runs or never stops. The compiler won't catch that. I should still search the project for any other string reference to IPhoneUpdate, such as SendMessage or another Invoke. A test should check that the text counts down from 60 and that the repeating call stops at zero.